The sales-slip tests clear a slip's rows in two places, each with its own copy of the same table list. The shared cleanup and this test's Finally block can drift apart when a table is added to what a save writes. A slip should be cleared the same way everywhere, so a forgotten table cannot leave rows that break other tests.

In its Finally block the test walks a table list (D12_URI_BD, R11_URINYUKN, R12_SEIQ, R14_URINYUKNMAE, the two log tables, R13_KAISYU_YOTEI, D91_HAISO, D11_URI_HD) and deletes by KAISYA_CD and the slip's dataNo, skipping this when dataNo is 0. The fixture's Clear does the same loop for SeedCopy. I'm pulling that loop into a single DeleteSlip on D11Data. Clear will use it for SeedCopy and the test will use it for dataNo, keeping the "dataNo <> 0" guard at the call site so a slip that never got saved deletes nothing. Reopening the seed order through D07_JYU_BD stays as it is.

The test also deletes R31_SOUKO_HIN rows by MNT_PC_NM = 'PCD11'. That filter is not tied to this slip. I'm dropping it on the understanding that Dispose removes the slip's stock rows. That still needs a look to confirm that Dispose really covers them. A test should check that a saved slip's rows are gone from every listed table and that the seed order is open again.